The beam design tests feed the designer a hand-built setup: a bar table typed into the test, required steel invented for two girders, and a continuous beam joined by hand. Because of that they never check what users actually get after importing a model and using automatic beam grouping, and they only look at one span against fixed numbers. The tests should instead run on the shared sample as the program imports it and check every designed span against its own required steel. They should also confirm that the rebar table shows the bar names, and that column joint hoops take the next bar size and use the same names as the other bars.

Today `DesignInput` builds its own frame, switches `CurrentRebarSizeCode` to BS_EN, and writes P10 to P25 into `ParaManager.Instance.Rebars` by hand. It then adds made-up `BeamAs` records for spans (1,1) and (1,2), joins them in a `ConBem`, and forces `GirderDiameters_Auto[1]` to P20. `BeamRebarArrangementCoversTheRequiredSteel` checks only the first span against fixed ranges such as 1500–2500 and expects a literal "P20". None of this goes through the import or the grouping, so a mismatch between the bar names the sample's table uses and the names the designer writes would go unnoticed.

I want the input to be the same sample the drawing tests use, loaded through `DrawingTests.Frame()`. That way the bar table and the required steel come from the import. The beams are then grouped with `Auto_BemGrouping.INST.GroupAllBeams(GroupingMethod.SEC_ONLY)`, as Model > Beam > Automatic grouping does. I assert that the grouping succeeds, because otherwise the designer has no continuous beams to design. I keep the local `Frame()` for the grouping tests that already rely on it.

Since the numbers are no longer mine, the assertions have to be relative. I walk the continuous beams from `GetConBemStartPosition` with `GetConBemNextData` and collect their span ids in order. For each span I read both `BeamAs` and `BeamRebar`. The top steel at the left end must lie between the required area and 1.5 times it. The centre bottom steel must be at least the required area. The corner bottom bar's name must exist in `Rebars`, rather than being a hard-coded "P20". Stirrup spacing stays within 50–300. I expect 8 spans. I also check that a span needing strictly more top steel gets strictly more, so the designer cannot hand back one oversized section everywhere. That check may be fragile if two different requirements happen to round to the same bar set. It only compares strictly smaller requirements, but I will watch it. Finally I open the rebar table control and check that its grid shows the same corner-bar name as the stored rebar.

I am adding a column test in the same spirit. `ColAndBrDesigner.INST.DesignColumn()` runs on the sample and I expect 8 columns. For each one, both the end hoop and the joint hoop diameters must be keys in the bar table, and the joint hoop must be the larger bar.

The prompt test changes because there are now many spans, not two. The number of "rebar exists already" prompts depends on how the sample groups, so the answer list cannot match it one for one. I let the last answer stand for every prompt that remains. The handler dequeues only while more than one answer is left and otherwise peeks. Because of that, the queue ends with exactly one entry, and `Assert.Empty` becomes `Assert.Single`. The "button_Yes,button_Yes" case collapses to "button_Yes". "button_No,button_Yes" still means no for the first span and yes for the rest. "close" and "button_NoAll" still end on the first prompt. The two spans I mark are the first two in design order, so the first/second kept flags still refer to the spans the prompts ask about first.

I still need to confirm that `DrawingTests.Frame()` is reachable from this class. I also need to check whether the sample's bar table and the default diameters really produce rebar for all 8 spans. If they don't, the `GetBeamRebar` assertion in the loop is what will show it.